Every caller of the connection factory has to cast what `CreateConnection()` returns to `MySqlConnection` before it can open the connection, build `MySqlCommand`s on it or start transactions. The audit log service, inventory, invoicing, reporting, auth, health and session code all repeat the same cast. The cast is noise, easy to get wrong, and only fails at runtime if the factory ever hands back something else. The factory should return the concrete MySQL connection directly, so call sites use it as-is and the compiler checks the type. Runtime behaviour should not change.

Today each method in this audit log service opens its own connection with `(MySqlConnection)_db.CreateConnection()`. That covers the standalone insert that commits independently of any caller transaction, the paged query, the distinct-values lookup, the purge preview, the purge execution, the ledger verification and the purge history. Every one of them immediately uses MySqlConnector-specific APIs: `new MySqlCommand(..., conn)`, `BuildInsert(conn, ...)`. The same pattern appears across the codebase, including `MelroliaConnectionFactory` consumers such as `SessionGuard`, `AuthController` (which spells out `MySqlConnector.MySqlConnection`) and `TrialBalanceService`, which declares the variable as `MySqlConnection` explicitly. The factory's declared return type is evidently a more general connection type, even though every consumer needs the MySQL one. That mismatch is the root cause of the casts.

The fix belongs in the factory. Once `CreateConnection()` is declared to return `MySqlConnection`, I can drop every cast. With `var`, the inferred type stays `MySqlConnection`, so nothing downstream changes. Explicitly typed declarations like `await using MySqlConnection cn = ...` still compile. I considered adding a second, typed factory method next to the existing one. That would leave two ways to do the same thing and still let the cast pattern creep back. I also considered moving callers to provider-neutral `DbCommand` APIs, but the code uses `MySqlCommand` throughout and binds MySQL-specific parameters, so that would be a much larger rewrite for no gain. Narrowing the return type is the smallest change that makes the compiler carry the guarantee the casts only asserted.

The call sites I touch should behave identically: same connection string, same open-per-method lifetime, same `await using` disposal, same transactions where callers begin them. What needs a look are any other implementations or fakes of the factory, for example in test setups. They must also produce a `MySqlConnection`, or they stop compiling. Any place that relied on the general return type, such as assigning it into an interface-typed field, should keep working because `MySqlConnection` derives from it. Still, I should grep for every `CreateConnection` use so none is left with a redundant cast. The "further files" in the change are those remaining call sites.

The main check is that the solution builds with no casts left. Beyond that, a small test should pin down the factory itself: it returns an unopened `MySqlConnection` carrying the configured connection string. Existing tests around audit logging and the purge flow should pass unchanged, since the SQL and connection handling stay the same.